When the feature value lookup for a panel revision fails, the defaults loop still runs over whatever feature values were loaded earlier, so stale data gets applied. Separately, one bad row shifts every later row into the wrong index. Both should stop happening.

Right now the call to getFeatureValueMap(objPanelObject.PanelRevisionId) ignores its return code. The load only clears arlFeatureValueList when the query returns rows. So on -1, -2 or -3 the following foreach walks a list left over from an earlier revision and applies those values. My fix is to check for a non-zero result and clear the list at the call site, which makes the loop a no-op. I could instead move the clear to the top of the load method. I'm not doing that because other callers may depend on its current behaviour, and I haven't checked them yet.

In the row loop further down, iNoOfEntries++ sits only at the end of the try block. When a row throws, the catch swallows it and the counter stays put, so the next row overwrites the failed slot. I'll also increment in the catch, so every row keeps its own index. A test should cover two cases. A failing lookup applies no defaults even when the list was filled before. A middle row that throws leaves the later rows at their original positions.